Today a user account in the admin user list is deleted just by opening the page's address with a UserID in the query string, so any link or prefetch can remove a user. Deletion should happen only when an admin presses the row's delete button on the page itself.

Right now the delete path takes UserID from Request.QueryString, filters it through inc.FilterSql, and tries to delete whenever it is not "0". A plain GET with that parameter is enough. I'll read UserID from Request.Form only when Page.IsPostBack, and default to "0" otherwise. A bare visit with ?UserID= then just shows the list. I'm also setting ViewStateUserKey in OnInit from the current admin's UserName cookie, through inc.GetUserCookies, so the view state is tied to that user. Mono doesn't check that key, so the postback requirement is what really gates deletion here.

The row links have to become buttons named UserID, with the id as value, that post the list's own form. That markup probably lives in the page template and still needs a look. While in the early-return branch for "last user, cannot delete", I'll close conn, since it currently stays open there. A test should show that a GET with UserID leaves the row in place, that the rendered row has the button, and that submitting it removes the user.